The market watch window's "MW Font" menu offers Large, Medium, Small and Bold, but choosing any of them does nothing. Each should change the market watch grid's font the way the other grids' font items already do, so traders can read quotes comfortably.

Right now the designer creates largeToolStripMenuItem, mediumToolStripMenuItem, smallToolStripMenuItem and boldToolStripMenuItem with names, sizes and text but wires no Click handler to any of them, so the menu is inert. I want to follow the other grids' font items: sizes of 12, 10 and 8 points set on MarketWatchGrid.DisplayLayout.Appearance.FontData.SizeInPoints. I set the grid's layout appearance rather than per-column fonts so every row and column follows at once. Bold works as a toggle. I flip the item's Checked state and set FontData.Bold to DefaultableBoolean.True or False from it, so the check mark and the font never disagree. I leave the size items unchecked because the other grids' items don't mark them either.

The handlers go next to the full-screen handler in the menu region, and the designer needs the four Click subscriptions. A test should PerformClick each item and check the grid's SizeInPoints and Bold, including a second Bold click that turns it off again.